Multipart SMS parts whose siblings never arrive have no test coverage. Such a part could sit in the partial-message store indefinitely, and the message would be lost or never delivered. We need a test confirming that a lone part is kept while it is still within the waiting window, is handed on intact after the timeout, and does not come back once it has been removed.

The partial message database takes incoming parts through StoreAndCombineMultipartMessageList and returns only messages it can fully assemble. A single part 2 of 3 should therefore produce nothing. The open question is what happens to that orphan. GetTimedOutSmsInPartsRecordList takes a timeout and a limit, so the plan is to call it with a one-hour timeout and expect nothing. Calling it with TimeSpan.Zero should return exactly that record. Using the zero timeout avoids sleeping in the test and keeps it deterministic. The alternative of faking the clock is probably unnecessary here.

The test should check that the returned item still has its text and its messagePart. Both are needed to pass the fragment on meaningfully. It should then remove the record through RemoveSmsInPartsRecordList using the item's recordId and confirm that a second zero-timeout query comes back empty, so the fragment isn't delivered twice. I also want GetEventList to stay null, meaning the timeout path raises no stray events. The database file goes under harness.Folder, and the connection is closed at the end. No production code needs to change for this.